In the text mode of the mixed-words activity (cell CELL0050), finding every word in the grid still counts as a mistake. As a result, the activity never reaches its completed state and the information area never turns to the corrected look. A learner who finds all the words should get full marks and see the activity marked as done.

In the business-object code for mixed words, the branch that runs when every word has been found builds a Mistake and sets its TypeOfMistake to MistakeType.Mistake. A comment next to it says that a complete answer still returns a generic Mistake type. This is probably why the page treats a finished grid as not correct, so the information area never switches to correctInformation. The smallest fix is to return MistakeType.NoMistake in that branch. I will leave the partial-answer paths as they are, so "bad 0%" and "found 50%" should not change.

For the site test, I will extend the existing mixed-words theory only for CELL0050. After the bad selection and the backwards selection, it selects the remaining word and expects "found 100%". It then checks that ctl00_c_t_ctl00_activityInformation_si has the class correctInformation, and returns early. The solution-button check stays for the other cells, because the audio mode still shows its solution in the grid. I will also update the test's summary comment to describe both outcomes.